The purchase bills window crashes in two everyday situations. If either date picker in the search is left empty, or its text is not a date in the current culture, the search throws instead of running. Printing selected bills also throws as soon as one of them has no supplier. The search should treat an empty picker as leaving that end of the range open, so a user can search "from a date" or "up to a date". Printing should still produce a report for a bill without a supplier, with the supplier fields left blank.

Today the search handler reads both pickers with DateTime.Parse(fromDP.Text) and DateTime.Parse(toDP.Text). An empty or unparsable text therefore throws before the query runs. The existing comment says as much. After parsing, "from" is cut to midnight and "to" is pushed to one tick before the next midnight, and BillSupliers is filtered with q.Time between the two. In the print loop, each selected item is cast to BillSuplier, and item.Supplier.Numper_Phone, item.Supplier.Name and item.Supplier.CodeSup are dereferenced directly into report parameters. The comment there notes that the filter already guards against a null Supplier but printing does not.

For the dates, I'll stop going through the text and read SelectedDate, which is already a nullable DateTime. That removes the dependence on the current culture, and "no value" becomes a normal state instead of an exception. I could wrap Parse in TryParse and show a message, but the task asks for an open bound, not an error. Each bound keeps its whole-day widening only when it has a value. The query then becomes (!from.HasValue || q.Time >= from.Value) && (!to.HasValue || q.Time <= to.Value). I write it this way, not as two Where calls chosen in C#, to keep it a single expression that the LINQ provider should translate. Captured nullable locals with HasValue checks are a common pattern, though I should confirm it works with this provider. With both pickers empty, every bill comes back. That is the intended open-ended case, but it could be a large list.

For printing, a null-conditional on Supplier with ?? "" yields an empty string for each of the three supplier fields. I am only guarding Supplier itself. If Name or CodeSup are strings that can be null, .ToString() on them would still throw. I'll leave that unless the model says those columns are nullable. Numper_Phone is probably a value type, so it is fine. The comment at the loop needs updating to say that a bill with no supplier prints with empty supplier fields.

Tests should cover: a search with only "from" set returns bills on or after that midnight; a search with only "to" set includes bills up to 23:59:59.9999999 of that day; a search with both empty returns all bills and does not throw. Printing a selection that includes a bill with a null Supplier should produce empty Cmp_Phone, To_Name and To_Email instead of throwing.